Several test classes carry their own private copies of the same small helpers. One reads the texts under a named UI component as name=text pairs, one says whether a popup is open, and one brings a returning player into the lobby with the startup popups closed. The settings tests, start tests, session tests and shop tests each repeat some of these, and the session tests use a generic variant that behaves slightly differently. I want one shared set that every test class uses, so a fix or tweak lands in one place and new tests can use these helpers without copying code again.

In the settings test class there is a private static Shown(string component). It finds the first component whose runtime type name matches the string, collects every Text in its children, and joins them as gameObject.name=text with a pipe between them. The tests assert on substrings of that output, such as "ProgressText=0/3" in UIPopup_DailyMission, "Amount=x10" in UIRotationAd, the notice words in UIPopup_Notice and the Sound/Notification/Language/GooglePlay labels in UIPopup_Setting. The start tests hold a copy of this helper, character for character. The session tests have a generic Shown<T>() that calls Single() rather than First(). They also have a Lobby() that starts a returning player and presses Escape twice. The shop tests have their own IsOpen<T>().

Nothing here is broken. The problem is that the same text-dump logic lives in several places and is already starting to drift: the session copy takes a type parameter and insists on exactly one instance. When a test file needs one of these helpers, it copies it. TestScene is the static class every test already goes through for Start and Do, so that is where these helpers belong.

I'll move Shown(string), Lobby() and IsOpen<T>() onto TestScene as public statics. TestScene will need to import System.Linq and UnityEngine.UI for First, Select and Text. For Shown I'm keeping the string-keyed, First() form and dropping the generic Single() one. The string form is what most callers use. It also lets one helper serve any popup without a type argument. The shared copy should not be stricter than most of its callers. The cost is that the session tests lose the Single() check, which would have caught a duplicate UILobbyLeft, UIPopup_NewSeason or UIPopup_Ranking. I think that is acceptable, since those tests check content and not uniqueness. The doc comment should say "first live active component of that type" so nobody reads it as unique.

There are edge cases worth keeping in mind. Matching on GetType().Name means two classes with the same short name in different namespaces would collide. That is no worse than the current copies. First() throws when nothing matches, which gives a clear test failure, as it does now. The Lobby sequence has to stay the same: Start(true) followed by two Escape keys. The session tests rely on the first Escape closing the daily mission popup and the second closing new season. In the shared Lobby those calls run from inside TestScene, so they can call Start and Do directly without the class prefix.

This file then just replaces each Shown(...) call with TestScene.Shown(...) and drops its private copy. The Word helper and the User property stay local, because they are not among the shared helpers. In the other classes I'll swap Shown<UILobbyLeft>() for TestScene.Shown("UILobbyLeft") and do the same for the other popups. Calls to Lobby() become TestScene.Lobby(), and calls to IsOpen<T>() become TestScene.IsOpen<T>(). The shop tests keep their Notice() helper, which reads one specific child and is not duplicated anywhere. Probably a few more test files use these names too and need the same edit. I'll search for the old private helpers to be sure nothing still calls a removed local.

No new test is needed. The existing assertions are the check. Every string they expect, such as "TxtRank=-" with Assert.Equal or the ranking split count of 3, must come out the same from the shared helper. If the First-versus-Single switch changed which component is read, these would fail. Engine.Errors staying empty at the end of each test is still asserted as before.